Inserting a model from the library needs two behaviours pinned down. First, the catalog entry that the insert adds should be named after the model's folder, so a model from the Valves folder gives an entry called "Valves". Today the tests check only the file the entry points to, not its name. Second, when the user picks the Valves folder and then clicks a model in the list other than the first one, that clicked model is the one inserted on OK. The list should also close after the click and open again when asked.

The existing helper `PickValve` runs the whole user gesture in one step. It finds the single open `dlgInsert`, drops the folder tree, selects the "Valves" node, and drops `dropBtnModels`. Then it activates the "Valve" item and calls the protected `OnItemActivate` through reflection, which stands for a double-click. For the new case I need the dialog left just after the list of the folder's models has opened, with nothing picked yet. So I split off an `OpenValves` helper that stops there and returns the dialog. `PickValve` calls it and keeps its double-click tail, so the tests that already use it behave as before.

I do not give `PickValve` a parameter for which item to pick, because the gesture differs. The double-click goes through `OnItemActivate`. The new test only calls `Activate()` on the list item, which is the single-click path, and that path is what I want to check: the list closes on its own and the choice sticks.

The new test picks `Items(1)`, not the first item, on purpose. Selecting the folder already chooses its first model, so picking item 0 would pass even if the click were ignored. After the click I assert that `dropBtnModels.IsDroppedDown` is false. I then drop it down again and assert that it is open, which shows the click does not leave the button stuck, and close it with `CloseUp`. Then I press `btnOk`. The check is that the shape found by `cDoc.FindById(cInsert.IZElement.Id)` carries the clicked item's text as its name. I compare against `cItem.Text` instead of a literal, so the test does not depend on the library's ordering beyond there being at least two models in Valves.

For the catalog entry, I add an assertion in the existing test that the single entry's `Name` is "Valves". The insert code builds that name by splitting the directory of `m_strFileName` on a hard-coded "\" and taking the last part. With another separator it would probably yield the whole path. Splitting on `Path.DirectorySeparatorChar` instead keeps the last folder name right wherever the tests run. That code change lives in the insert class and goes together with this assertion.

What the tests should pin down, then: the entry name equals the folder name; a single click on a non-first model makes that model the inserted one; the list closes after the click and reopens on demand. The existing checks, on the entry's file variable and on the temporary shape being gone, stay as they are.